The picdb DLL is only looked for in the folder above the program folder when a "pixafepath" setting exists and points somewhere without the DLL. With no setting, or an empty one, the lookup skips that folder and goes straight to the registry. An empty value even makes it fail on the trailing-separator check. The parent folder should be tried in every case where the configured path does not yield the DLL.

Right now the lookup reads "pixafepath" from AppSettings and only acts when tmpPath is not null. It adds a trailing slash if needed, doubles the separators and appends MIVENIA_DLL. Then it checks File.Exists and, on a miss, falls back to the parent of the parent of testStr. That fallback sits inside the null check, so a missing entry never reaches it and tmpPath stays null for the registry step. An empty value is worse. Indexing at Length-1 is index -1 and throws, and the surrounding catch swallows the exception, so that case also ends up at the registry.

I will guard the normalisation with String.IsNullOrEmpty so the index is never negative. I will also move the File.Exists fallback out of that block so it runs for a missing, empty or wrong configured path. File.Exists returns false for null and for "", so no extra branch is needed. A valid configured path is left alone. If the parent folder also lacks the DLL, the later check still sends the search to the registry. The other copies of this lookup get the same restructuring.

Tests should cover these cases:
- A missing entry finds the DLL in the parent folder.
- An empty entry finds the DLL in the parent folder and does not throw.
- A configured folder that has the DLL wins.
- A configured folder without the DLL falls back to the parent folder.
- When the DLL is in neither place, the search reaches the registry.